The bidi paper-source test checks the roll sources' reported widths but never checks what the Tray source reports. The tray holds a standard A4 sheet, so its input source information should end by naming A4. A test should pin this down so a regression in tray media naming gets caught.

The test builds a bidi model with three paper sources, "Roll 1", "Roll 2" and "Tray". It asserts that the first two end with "36 in" and "24 in" and that only Roll1 is protected in the preferences view model. The tray entry at index 2 goes unchecked, so whatever its InputSourceInformation says about loaded media is not covered. The tray fixture reports its sheet as 5953 x 8419 decipoints, which is the driver's ISOA4 size. The bidi layer should probably turn that into a readable media name.

I'm adding one assertion that the tray's InputSourceInformation ends with ", A4". I match on the suffix, as the roll asserts do, so the prefix format stays unconstrained. A comment ties the decipoint size to ISOA4 so later readers know why A4 is expected. The rest of the test stays the same. If the mapping from decipoints to the ISOA4 name doesn't exist yet, it still needs a look elsewhere in the project.